Each time the document browser previews a Word file, it converts it to a temporary XPS file and opens it, but that XPS package is never closed and the temp file is never deleted. Repeated previews leave open handles and pile up temp files on disk. Each preview should clean up the one it replaces, a failed conversion should clean up after itself, and nothing should be left behind when the application exits.

Right now the preview method converts the Word file into a temp XPS file and opens it as an XpsDocument in the local xpsPackage. It then hands the fixed document sequence to documentviewWord. After that the local goes out of scope, so the package stays open and the file at tempXpsFileName stays on disk. The catch block just throws a new Exception. Whatever was partly opened is lost. I can't close the package right after assigning the document, because the viewer probably still reads pages from it lazily. So I'll keep the shown package and its file name in fields. I'll release the old pair only after the new document has been assigned successfully, then store the new pair.

One static helper handles the null checks, closes the package and deletes the file. I'll call it from three places: when a preview replaces the old one, in the catch for the half-built package, and from Dispatcher.ShutdownStarted for whatever is still shown at exit. tempXpsFileName has to start as null so the catch can use it when the conversion fails early. A test should check that previewing twice leaves only one temp file, and that a failed preview leaves none.